The type that holds workbook-wide data (the dxf list, the fonts, the style formats) is passed almost everywhere in the XLS adapter, yet its name, IndexOrder, says nothing about what it is. Readers of the table-style, font and formula code cannot tell what they receive or why. The type should carry a name that plainly says it holds the workbook's global data, used the same way in every signature, field and property, with no change in behaviour.

Today the table-style conversion (GenericUri, LoadAssembly, GetVars, NoPrefix), the table formatting path (GetFormat, ApplyTableStyles, ApplyStyleElement, ApplyDxf, IsDefaultFontColor) and several helpers (FieldSpec, ItemBase, ProactiveData, ResetEnum, BeginScope, NormalCurve, TestAndInNotIn) all take an IndexOrder. What they use from it is clearly workbook-global state. NoPrefix and GetFormat index into its dxf list, and IsDefaultFontColor reads the first entry's font index and then looks up the font list. So the object is the workbook globals, and IndexOrder misleads anyone who reads these signatures. I will rename the type to TWorkbookGlobals. I am not adding a wrapper or an alias, because either would leave two names for one thing.

This is a type-only rename. Method bodies and semantics stay as they are. GenericUri still returns null for a missing section, NoPrefix still returns early when the index is negative, and the ApplyTableStyles order is untouched. Odd parameter names such as tO, volta and incomingEvent stay for now. The type declaration itself and every reference to it have to change together, including the property that exposes the globals and readonly fields like Order, Globals and LastStatsCount. Other files probably refer to it as well, and I will find them by building. A clean compile plus the existing table-style round-trip and rendering tests should be enough to confirm that behaviour has not changed.